When pre-frame validation finds a layer with no material assigned, the question shown before framing does not say what the problem is or which wall types it affects. The user is asked whether to continue without knowing why. The question should state the missing-material problem in the same wording the validation report uses, and then list each affected wall type the same way the missing-configuration problem already does. A test should confirm that the user sees this text and that validation still succeeds when they continue.

The message builder in the framing validation code switches on each item's `PreFrameValidationError`. For `LayerHasNoConfigurationAssigned` it adds a localized sentence. It then lists the affected types: `FrameHostTypes` names when `byType` is set, otherwise each host's `ParentHost.GetHostObjectType().Name`. `LayerHasNoMaterialAssigned` probably has no case of its own there, so the question box says nothing specific about it. That is why the user cannot tell what to fix.

I'll add a case for `LayerHasNoMaterialAssigned`. A new localized string is the obvious choice, but I'd rather reuse `GetReportValidationString`, so the question matches the report word for word and names the layer. That method needs a layer. The grouped item can hold several hosts, so I take the first host's first `LayerConfigs` entry. This matches how the configuration name elsewhere comes from the first call. If there is no host or no layer config, the null-conditional passes null, and that needs to stay harmless in `GetReportValidationString`. The type listing uses the same `byType` branching as the configuration case. The `FirstOrDefault` calls need a `System.Linq` import.

The test builds a `FramedWallModel` named "Validated wall" and takes the single layer of its wall type. It records the error against a `FramingHost` for the wall, then calls `Validate()`. The question box is modal, so an `Application.Idle` handler finds the last visible form, unhooks itself, reads its first label, and clicks the first button in its flow panel. The assertions are that `Validate()` returns true and that the text starts with the report string for that layer, followed by the indented bullet "Framed wall".